The CM post-processing controllers still refer to older spectrum calculation types and enum member names, while the shared CM post-processing library now exposes differently named ones. The composite band spectrum controller has to compile and work against those library types again, and it has to stay consistent with its sibling controllers.

CmCompositeSpectrumController holds a CmSpectrumCalculator built from a CmCompositeBandSpectrumDataEntity. Its PerformProcessing takes a CmSpectrumCalculationData, passes it to Calculate, and adds the spectrum to the output list when the result is not null. The shared calculation now lives in the LantariaCmPostProcessing namespace. The calculator there is CompositeBandSpectrumCalculator, and the per-cycle input is CmSpectrumBuildingBlock. The caller, SpectralBandsProcessingController, builds a CmSpectrumBuildingBlock and hands it to every controller, so this signature has to accept that type.

I keep the fix to a type swap. I import the namespace, change the field type and constructor call, and change the parameter type. The null check on the result and the rest of the method stay as they are. I don't add a wrapper or adapter around the old types, because the extraction and peak-hold controllers use the library types directly, and I'd rather match them. In the extraction controller the enum members also become Max, Min and Avg. A test should pass a building block with data and check that one composite spectrum is added. It should also check that nothing is added when Calculate returns null.